The login flow's blackboard forces every write to supply an "additional info" key, even for fields that have only a single value. Callers therefore pass a dummy key or null by hand. I want a plain way to set a blackboard field by name and value alone, so simple callers stay short.

The startup events are now reached as members of a static `Startup` type rather than a namespace. The `ClientConfig` name has also become ambiguous. Both must still compile and resolve to the game config in `Belvevik.Kotr.Services`.

The mediator stores login state in `_blackboard`. Its only setter takes `fieldName`, `additionalInfo` and `value`, and on a new field it adds a `LoginBlackboardInfo(additionalInfo, value)`. The cleanest fix is an overload taking just `fieldName` and `value` that forwards to the existing setter with `additionalInfo` set to null. That keeps a single code path for insert and update instead of duplicating the dictionary logic. The edge case is the null key. I still need to check how the three-argument setter matches an existing entry's additional info, and how `GetValueFromBlackboard` compares it. If either calls `CompareTo` or `Equals` on a null `IComparable`, a null key would throw or never match, and that would need guarding. A test should write a field through the short form and read it back with null additional info, then overwrite it and confirm that the entry updates rather than throwing a duplicate-key error from `Add`.

The startup event types now sit inside a static `Startup` type, so the import becomes `using static Belvevik.Kotr.Events.Startup`. The bare name `ClientConfig` probably collides with another type now in scope, perhaps one brought in by that import. I'll qualify both uses of `ClientConfig.GameConfig` in this file as `Services.ClientConfig.GameConfig`, which resolves against `Belvevik.Kotr` from inside this namespace. Other files that use the bare name, such as the rating condition, need the same qualification. Any remaining references should be searched for across the project.